After a new passage (doorlaat) size is added through the O-ring settings, picking that size in the shut-off valve properties form should work. It should set the valve diameter and leave the missing pressure values at 0, not fail or keep stale values, so operators can test newly added sizes.

The settings test already adds a row to t_doorlaatoringopp with doorlaatmm 150 and checks that it is stored. That only proves the insert. Nothing checks what form_shutoffvalve_properties does when someone picks that size. The settings form fills in only some columns, so the other values for the new row are probably 0 or NULL. The selection path in btnSelectValveDiameter_Click needs a look: it may depend on every value being present and could fail or carry over values from an earlier selection. If it does, I need to make it treat missing values as 0.

I'll extend the existing test instead of writing a new one. It already creates the row, and it deletes it afterwards, so the new check can sit before that cleanup. The test sets dudValveDiameter to "150" through ValveManagementTests.Field, then calls ValveManagementTests.Click. It should pin down that c_test.strValveDiameter becomes "DN 150" and c_shutoffvalvetest.maxHydrolischeDruk is 0f. CloseOpenForms runs afterwards so the form does not leak into later steps.